The Sales/Rentals job tests and the print job tests in the AreasA database test namespace sit on the AreasA database fixture. They should run against the AreasB database fixture instead, so that these job tests share the AreasB test database setup.

Today SalesAndRentalsJobTests takes an AreasADatabase through its primary constructor and declares IClassFixture<AreasADatabase>, so xUnit builds that fixture for the class. The wanted move is onto AreasBDatabase, which lives in the CytaVex.Application.AreasB.Tests.Database namespace. PrintJobTests gets the same switch. I keep the classes in the AreasA namespace and simply import the AreasB namespace. Relocating the files is the other option, but that would touch far more for the same fixture change.

The constructor parameter and the IClassFixture argument have to change together. A mismatch leaves xUnit unable to resolve the constructor argument. The test bodies probably use the fixture's service provider (Microsoft.Extensions.DependencyInjection is imported), so I still need to check that AreasBDatabase exposes the same members they call, such as how services and scopes are obtained. I also need to confirm that the Sales, Rentals and print services are registered in AreasB's setup. The existing facts, like the seller's commission being provisioned, validated, paid and reversed on cancel, should then pass unchanged.